The designer test that saves and reloads a map fails when the map is mirrored. It expects exactly one placed "medkitdrop" draggable, but a mirrored map also holds the mirrored copy. The test should pass on mirrored maps too, while still checking that only medkit drops were placed.

Today the test ends with FindObjectsOfType<DesignerDraggable>().Single() and compares its name to "medkitdrop". Single throws when more than one object exists. A mirrored map places a mirrored copy next to the original, so there are two draggables and the test fails, even though the tiles and the lengthAddCurve values it checked earlier still match. I'd rather not hard-code a count of one or two, because whether the map is mirrored probably depends on generation settings this test doesn't control.

So I'll collect all the draggables. I'll assert the collection isn't empty, so a load that placed nothing still fails, and then assert that every draggable is named "medkitdrop", so no stray object type slips in. I'll add a short comment about the mirrored copy so the loose count reads as intended. The tile and curve checks, and the File.Delete in the finally block, don't change.